In the Aries common helpers, filling a grid's user or business-category dropdown crashes with a null reference if the lookup query returns no table. That happens, for example, when the database call fails. The screen should still open with an empty list instead of throwing.

Right now setUltraGridUserValueList and the business-category variant take whatever GetDataTableBySql returns and loop over dt.Rows straight away. If that helper returns null rather than a table, which it probably does on a query or connection error (I still need to check), the loop throws a NullReferenceException. That takes down the form that is setting up its grid. The fix is to return early when dt is null, so the value list stays unfilled and the grid still works. I'm not adding exception handling or logging here, because the caller can't do anything useful with the failure, and the empty list is an acceptable fallback.

The Brarevel, Pisces and Dalbero copies of these two methods have the same loop, apart from the row variable's name, so they get the same guard to keep them consistent. An empty table with zero rows already works, since the loop just doesn't run. A test should make GetDataTableBySql return null and check that neither method throws and that the ValueListItems collection is left unchanged.